The operator client's "new orders" notification repeats on every polling pass. The same orders are announced again and again, even though nothing new has arrived. Operators should only be told about orders that came in since the last check, so the message stays meaningful and does not become noise they learn to ignore.

In the new-orders check, _lastNewOrdersDate is copied from _lastNewOrdersDate2 earlier in the pass. Then it is set back to 0 right before CheckForNewOrders is called, so the server is always asked from zero. After rows come back, _lastNewOrdersDate2 is assembled big-endian from _bytes, the same way CheckNewDocument does it. That value never reaches the query, so every pass returns the same set of orders. The fix is to drop the reset to zero and let the copied bound go through. I could instead pass _lastNewOrdersDate2 straight into the call, but the copy already exists for this purpose, and the reset is the only thing defeating it. I'll also update the comment near the assembly so it no longer says the query ignores the value.

For edge cases, _lastNewOrdersDate2's starting value probably decides what the first pass reports, and I should check how it is initialized. When no rows come back, _lastNewOrdersDate2 is left unchanged, so the bound holds. I still need to look at whether a change in the status filter (_orderStatusesString) should restart from zero. A test should run two passes over unchanged server data and expect the second to announce nothing. A later order should still be announced.